Nothing in the test suite covers generating a service receipt from a service order. The flow runs from the order screen's "Gerar nota" button through the dialog that lists the order's services. A regression could let already-invoiced quantities show up again, or stop a receipt from being issued, and nothing would catch it. I want an end-to-end check of this flow. An order with two services should list both with their full quantities. Receipting the first should confirm a "Recibo de Serviço Nº" message. Searching again should list only the second service with its quantity unchanged.

The service order screen, frmOrdemServico, already has UI-driven tests for creating orders and for service invoices such as NotaFiscalDeServicoSavedIsListedForSendingAndReloadsWithItsService. Nothing exercises btnGerarNota and the dialog it opens, which has a grid dtgOrdemItensServico with a qtde_disponivel column per service. That dialog should report what is still left to bill. Mistakes there are easy to make and costly, for example double-counting, or a receipt that never reduces availability. So I want one test that walks the real path through the helpers we already use.

Setup follows the existing pattern. It creates a client with Dados.ClienteS16, creates two services with distinct codes from Dados.S16, and creates a billing condition with Dados.CondicaoFat for the receipt. Then the test opens the order screen with AoAbrirDialogo = Dados.Selecionar so the client and service lookups pick the match. It adds two items with quantities 2 and 3, chooses "Contra Apresenta" as the order's payment condition, saves, and reads the number from txtNrOS.

The dialog part is the delicate piece. I replace AoAbrirDialogo with a handler that wraps the form with Tela.De, types the order number, and presses btnPesquisar. It captures the grid as (cod_servico, qtde_disponivel) pairs, then marks row 0's gerar_pre_nota as "S". Setting the cell value programmatically doesn't raise CellEndEdit, and the screen probably relies on that handler to register the selection. So I invoke dtgOrdemItensServico_CellEndEdit through Chamar with the column index and row 0, rather than writing the cell and hoping. I could simulate keyboard editing instead, but that is brittle in a headless harness. The handler also sets cboServico to index 1, chooses the condition I created, and clicks btnGerarPreNotaServ. After that it snapshots the grid a second time. The dialog's messages get collected into a shared list together with the main screen's, because I'm not certain which form shows the confirmation.

The assertions pin down three things. The first search lists both services in order with 2.0 and 3.0. Some message starts with "Recibo de Serviço Nº". The second snapshot contains only the second service, still at 3.0. Checking the full sequence with Assert.Equal rather than Contains catches both a leftover fully receipted row and a reduced quantity on the untouched one. Conversions go through System.Convert so decimal column types don't break the tuple comparison.

One edge case is that cboServico index 1 assumes the combo's ordering is stable. It's worth confirming that index 1 is the service-receipt option. Another is row ordering: I assume the grid lists items in insertion order, which matches how they were added. No production code needs to change. This is purely added coverage.